Callers that open a picker page have to know which general navigation keys the picker page reads its parameters, button text and title from. The language picker builds these by hand from NavigationKeys. Callers need one obvious place that names the picker's keys, and a way to say whether the confirmation button is shown.

Right now the onboarding view model fills its NavigationParameters with NavigationKeys.PickerParameters, NavigationKeys.ButtonText and NavigationKeys.Title. The only thing linking those keys to a picker is that BasePickerPageViewModel happens to read them. I want PickerParameters to name the keys a picker opens with. The parameters, button text and header entries should alias the existing NavigationKeys values, not use new strings, so anything that reads them stays in step. I prefer this to inventing fresh picker-only strings. For the show-confirmation flag I use nameof, since there is no existing key for it. I still need to check that BasePickerPageViewModel actually reads that key. If it doesn't, passing true changes nothing.

This requires a using for GalroNex.Pantheon.Core.Consts in the picker file. The onboarding view model then switches to the new constants, adds the confirmation flag set to true, and drops its Consts using. A test should confirm that each aliased constant equals its NavigationKeys counterpart. It should also confirm that the language picker still receives the parameters, the button text and the title.